Logging calls in our MonoBehaviour scripts are written as MonoBehaviour.print(...), even though every one of these classes derives from MonoBehaviour. That qualifier is noise and reads unlike normal Unity code. The calls should use the plain inherited form, with no change in behaviour, so the scripts are easier to read and keep consistent.

In DispebleMusic, two methods log through MonoBehaviour.print. One fires on every pass of the loop that copies itemsStots into itemstListArray. The other fires after MusiceBG, found by the name "music", is pushed onto musiceArray. print is a static member of MonoBehaviour, and the class inherits from MonoBehaviour, so the bare name resolves to the same method. Dropping the qualifier changes only how the call reads. The same cleanup applies in Creditscloes, CircleFinish and CircleFinish_Tutorial, and probably in other scripts still to check.

I could switch to Debug.Log instead. But print already forwards to the same log, and rewriting every call goes beyond a style cleanup, so I keep print. I leave the message strings and the surrounding logic alone, including the null pushed when no "music" object exists. What needs checking is that each edited class really derives from MonoBehaviour, so the unqualified name still resolves, and that everything compiles with the same log output as before.